When a CATarget's reference name has a type prefix such as "<Mover>.target", the first resolution works and binds to the right component. But that resolution also rewrites the stored reference name, dropping the "<Type>." part. On later resolutions the type filter is gone. The target can then match members on other component types, or it behaves differently from its first run. The reference name should stay exactly as authored, so the type filter holds on every resolution. Code that subscribes to data bindings through the reference name should keep working with prefixed names.

Right now the resolution code splits `referenceName` on dots and checks whether the first segment is wrapped in angle brackets. If it is, it works out the full type name from it. It then assigns the rest of the segments back to the field `referenceName` itself. The existing comment admits what this does: on any later call the "<Type>." prefix is gone, so `typeString` is no longer a type designation and the type filter quietly stops applying. That is the bug. A reference resolved twice, for example after a refresh, can bind to a different component than the author intended.

My fix is to keep the stripped member path in a local, `memberPath`, which starts out as `referenceName` and is only shortened when the prefix is there. Every `BindData` call on `DataBindingEvents` in the component loop then gets `memberPath` and not the field. I could instead rebuild the prefix after use or cache a "was typed" flag on the object, but both keep mutation of data the author wrote. A local has no lasting state, so each call behaves the same.

Once the field keeps its prefix, the `Subscribe` calls that pass `referenceName` will get "<Mover>.target" where the binding was registered under "target". Those calls used to work only because of the mutation, and now they would miss. So subscribers need the same stripping. I'll add a public static `StripTypePrefix` on CATarget. It splits on dots and drops the first segment only when there is more than one segment and that segment starts with "<" and ends with ">". Otherwise it returns the name unchanged. The subscription loop in this file uses it, and so do the other classes that subscribe via `bindTo.referenceName`. I'm aware of the combat, dialogue, interaction and another CAT class. Other callers that read `referenceName` and assume it is already stripped probably exist and still need a look.

Edge cases come next. A bare "<Type>" with no member has one segment, so the helper leaves it alone. The resolution path would turn it into an empty member path, which is the same as before. Names without a prefix pass through both paths untouched. A name whose first segment has only one of the brackets isn't treated as a type in either place, because both check both ends. The two code paths should agree on what counts as a prefix, and they do apart from a bare "<Type>", because they use the same StartsWith/EndsWith test but only the helper also requires more than one segment.

A test should resolve a prefixed reference twice on a GameObject that has two component types exposing the same member name. It should assert that both times bind only the named type, and that `referenceName` still holds its prefix afterwards. A second test should check that a subscription made with a prefixed reference name receives change events from the binding. A few direct assertions on `StripTypePrefix` for a prefixed name, an unprefixed name and a bare "<Type>" would fix its contract.